When the user switches settings pages, the masking map's operation mode is set with bare integers (0 and 1). A reader cannot tell which number means "move" and which means "edit" without looking elsewhere, and a wrong number would go unnoticed. The assignments should use the existing `MASKING_MAP_CONFIG_OPERATION` names, and what the user sees on each page must not change.

Right now the page-selection switch sets `_mapConfig.MaskingMapConfig.Operation` to the literal 0 in case 0 and case 1. In case 2 it sets 0 when `rdbMouseMode` is checked and 1 when it is not. The nearby comment explains the convention, but the code still depends on the reader knowing what 0 and 1 mean. The `MASKING_MAP_CONFIG_OPERATION` enum already names these states, so I'll use `MOVE` where the code writes 0 and `EDIT` where it writes 1. This assumes `MOVE` is 0 and `EDIT` is 1. I need to check the enum definition before relying on that, because if the values differ, this tidy-up quietly changes behaviour.

`Operation` is probably an int, so I'll cast with `(int)` rather than retype the property. Retyping it would affect every other reader and writer of that config, and this change doesn't need to. Other places that compare or assign `Operation` with literals could get the same treatment, but they still need a look first. A test should confirm that pages 0 and 1 still set `Operation` to `MOVE`, and that page 2 gives `MOVE` with mouse mode checked and `EDIT` otherwise, matching the old 0 and 1.